The camera raw reader in this file still calls helpers by names that the rest of the decoding code is moving away from. It uses a separate string decoder next to the shared string tables, a tag lookup, a stream seek with its own origin constant, and an array helper whose name says "reverse" where the code only wants the white balance cut down to three channels. The reader should call the same shared helpers as the other format classes, and image output, orientation handling and white balance should stay as they are.

Right now the white balance path fills four entries, putting each at position i ^ (i >> 1), and then passes the array to ArrayHelper.Reverse with a count of 3. The Canon EOS-1D/1DS branch gets its array from ComputeWhiteBalance instead and also passes it to ArrayHelper.Reverse with a count of 3, with the comment "inverse to RGBE". The code after that, such as the EOS-1D Mark III check on indices 0 to 2, only expects three channels. So the intent is to size the array to three entries, and Resize says that directly. I'll check that Resize keeps the first three values in order. If Reverse ever did more than truncate, the white balance results for these cameras will change, so this is the change I need to verify most carefully.

The other call sites in this reader are renames onto the shared API. StringDecoder.Decode(1689761825) becomes StringTables.StringPoolOne.DecodeEntry with the same ID, matching the other format classes that are switching to StringTables. The ID stays the same, so UniqCameraModel should come out the same as long as the two lookups resolve that ID identically, and I'll confirm that they do. FindByTag on Metadata.Children becomes GetLeafByTag. The early return when the leaf is null has to stay, because files with no Orientation tag go through it. SEEK_TO with START_POSITION becomes Seek with StreamSeekOrigin.Begin. The current position is saved just before the seek, and the JPEG decoder then reads from PixelDataOffset, so the seek has to be absolute from the start of the stream.

I also need to look for any remaining callers of the old names elsewhere before removing them. The other formats are getting the same treatment: clearer method names such as ReadPageInfo and DetectFormat, and their unreadable using directives dropped. Tests should check that the white balance has three entries in the expected order for the 1D and 1D Mark III paths, that orientation is applied when the tag is present and skipped when it is absent, that pixel decoding starts at PixelDataOffset, and that UniqCameraModel is unchanged.